Tile scripts refer to the flag bits in two confusing ways: raw numbers such as 16u and 64u, and an alias enum whose names do not match what the bits mean (IsBlocker is really the beast-distraction bit). Every tile should use the real HexTile flag constants, with behaviour unchanged.

Today HexDistraction sets and clears bit 16 to mark an active distraction in SetState. For Rabbit tiles it also sets and clears bit 64. TileJumped shows or hides the distraction renderers from bit 16. HexBeast reads the same bit through Flag.IsBlocker, so the link between the two scripts is hidden. I want DistractBeast and SteerRotation named in place of the literals, and the awkward !(x == 0) test written as != 0. I need to confirm that DistractBeast is bit 16 and SteerRotation is bit 64 in HexTile. If either value differs, this silently changes behaviour.

I am dropping the Flag enum rather than renaming its members, since the plain constants already say what each bit does. Any script still using Flag will stop compiling, so the remaining tiles need a look. A test should pin the flags after SetState("removed") and SetState("") for Rabbit and non-Rabbit tiles. It should also check that TileJumped still hides renderers only when the bit is clear.